Aborting a recipe while the chamber is still in pre-process (pumping down to base pressure) should return the PM to Idle and record that run as "Aborted" in the process log. A run aborted this early needs a proper closed record, like any other aborted run.

This routine's Abort calls base.Abort() and then closes the run record itself, because an aborted run is not post-processed. It does that through ProcessRecorder.EndRecipeProcess with the RecipeRunId of PMEntity's CurrentRunningJob and SusceptorStatus.Aborted. The call sits behind a null check on CurrentRunningJob. When the job is not set yet, the record is silently never closed, and the log has no "Aborted" result. An abort early in the run probably hits exactly that case.

I would rather make sure the running job is set before this routine can run, and then drop the guard, than keep a check that hides a run that never closes. I still need to confirm where CurrentRunningJob is assigned. If it can still be null here, the call will throw, so that assignment has to be settled first.

The test should save a recipe with a base pressure of 1 so the run stays in PreProcess. It then posts Abort, waits for Idle, and checks that the "LOT-E" log result is "Aborted". The existing check that the pumping and vent valves are closed should wait until both are off, rather than asserting that at once.